The retargeting check in the AI attack logic uses generic local names like "flag" and "vector", so it is hard to see what they mean. The locals should have descriptive names that follow the project's "b"/"v" prefix style, with behaviour left exactly as it is.

Right now the method sets a boolean "flag" to true in two cases. One is when m_vLastTarget has x and z both exactly zero. The other is when a copy named "vector", after subtracting attackTarget.transform.position and zeroing y, has a sqrMagnitude of at least 0.01f. If "flag" is set, the owner re-paths. The logic is fine, but the names say nothing about intent. I am renaming "flag" to bRetrace and "vector" to vMoved to match m_vLastTarget and the prefix style used in the other AI states, where I am also renaming locals to forms like vSelf and vTarget.

This is a naming change only. The zero check, the y flattening, the >= 0.01f comparison and the branch structure should all stay exactly the same. A test should confirm that a zero x,z last target triggers a retrace, and that a horizontal move just below and just above the 0.01f squared threshold gives the same result as before. The existing comment that m_vLastTarget is never updated in this block is a separate issue that still needs its own look.